The test harness can start a player program as a named run, but it cannot pass that program any extra environment. Tests need per-run settings such as a faster game clock or a separate data path. Without them, long timers like the lobby's unload of idle logins cannot be exercised within a test's timeout.

Today StartPlayerAs builds a fixed environment dictionary. It sets UNITY_STREAMING_ASSETS_PATH from the program (ClientAssets for "client", ServerAssets otherwise) and UNITY_PERSISTENT_DATA_PATH to run/<name> under Root. A caller has no way to add more variables. The player side is learning to read UNITY_TIME_SCALE, and tests that want a shorter wait on the lobby's timers have to be able to set it.

I'll add StartPlayerWith, which takes an optional extra dictionary. StartPlayerAs becomes a call to it with null, so existing callers keep their behaviour. Null becomes an empty map. The extra entries are copied first and the built-in keys are set by the initializer afterwards, so the harness's own asset and persistent paths win over any clash. That does not matter for UNITY_DATA_PATH, which I take to be a different key. A test should start a player with UNITY_TIME_SCALE set and check that a timed effect shows up within the timeout. It should also confirm that StartPlayerAs still starts bots as before.